GetRandomInt can occasionally return its upper limit even when IncludeUpperLimit is false, and one past the upper limit when it is true. It should stick to its contract: the upper limit is excluded unless IncludeUpperLimit is set, and nothing outside the range is ever returned.

Right now GetRandomInt takes the smaller and larger of the two limits as floats and calls the float overload of UnityEngine.Random.Range. That overload is inclusive at both ends, and the result is floored with Mathf.FloorToInt. So a roll that lands exactly on max returns max when IncludeUpperLimit is false. When it is true and the roll lands exactly on max + 1, the function returns max + 1, which lies outside the range. These hits are rare, but they break the contract, and the comment even describes the float rounding as intended.

I'll keep min and max as ints from Mathf.Min and Mathf.Max and call the int overload of Random.Range. Its upper bound is exclusive, so passing max or max + 1 gives exactly the wanted range, and the flooring goes away. The early return when the limits are equal stays. The comment needs rewriting to say the upper bound is exclusive unless IncludeUpperLimit is set. Callers probably don't depend on the old edge behaviour, but that still needs a look.

A test should pin down several things: over many rolls, max never appears without the flag; with the flag, max appears and max + 1 never does; swapped arguments behave the same; and negative ranges stay within bounds.